The mobile goods page filters charge items by Item_Type using ItemType.Type1 and ItemType.Type2. These names say nothing about which kinds of item the list is supposed to show. The list should offer only sellable products and materials, named the same way as on the other mobile pages. That keeps the filter readable and consistent across pages.

Right now the SqlCondition on this page restricts to normal-status items, excludes Item_Code values 00000, 00001 and 00002, and limits Shop_Code to the current shop or '000'. Its Item_Type clause is built from ChargeItem.ItemType.Type1 and Type2. Those placeholder names hide what the page means to list. The sibling stat and goods pages are moving to ItemType.Product and ItemType.Meterials for this same goods filter, so this page should use those members too. "Meterials" is odd spelling, but it is how the member is named, so I reference it as is. I keep the full namespace qualification because other pages in this set are qualifying ChargeItem names to avoid a clash with the business-layer ChargeItem class.

Only the enum members change. The status check, the code exclusions and the shop clause stay as they are. I still need to confirm that Product and Meterials have the integer values the stored Item_Type data expects. A test should check that the built condition pulls in product and material items for the shop and '000', and still excludes the three reserved codes.